A few spots in the math helpers do needless work. The screen-position helper projects the world origin and then copies the result into a fresh Vector. The tangent calculation casts a value that is already a float back to float. Simplify these so the math reads plainly, with identical results.

The screen-position helper calls Project(Vector.Zero, world) and gets a Vector back. It then builds a new Vector from that result's X, Y and Z. That copy adds nothing, because Project already returns the type the method returns, so I can return the projection directly. In the tangent code, k is the reciprocal of (t10u * t20v) - (t20u * t10v). Those operands are floats, so the explicit (float) cast is probably a leftover and can go. The degenerate-UV case, where the determinant is 0, still yields infinity and a NaN tangent, as the comment says.

Similar cleanups elsewhere follow the same idea, such as inlining a temporary Matrix before Calc.Transform and using Vector.Zero directly. A test should check that the screen position of a world matrix is unchanged. It should also check that the tangents from a normal triangle and from a degenerate-UV triangle stay the same.